The student-type adjustment form exposes its result as a "type number" (`TypeNo`). However, the value it holds is the text shown in the type selector, not a number. Callers reading it are misled about what they receive. The name should describe the value honestly, so code that uses the dialog's result is not built on a wrong assumption.

In frmStudentType, after a successful adjustment the form stores `mccStuType.Text` into `_typeNo` and shows "学生起点调整成功！". It then returns DialogResult.OK, and the public read-only property `TypeNo` returns that string. The value comes from a combo control's Text, which is most likely the display name of the student type, not its code. Calling it a number invites callers to compare it against type IDs. I'll rename the field to `_typeName` and the property to `TypeName` rather than change what is stored. Switching to the selected value would alter behaviour for existing callers, and the current consumers probably want the displayed name.

Because this is a public property, every caller that reads `TypeNo` has to be updated to `TypeName` in the same change or the build breaks. Those call sites still need a look. The default stays string.Empty when the adjustment fails or the dialog is cancelled. A test should check that `TypeName` equals the selector text after success and stays empty otherwise.